Two problems on the Communication page. After a user logs in at a higher level, its save and level-3 controls still show the visibility from the last time the page was displayed. Saving the CPU parameters also never writes the Flags value to the device. Controls should match the current user level, and Flags should be saved.

The IsActive setter on this view model raises only "IsActive". The visibility properties ButtonVisibilitySave and ButtonVisibilityLevel3 probably depend on userManagement.userLevel, which can change while the page is hidden, and nothing tells the view to re-read them. When the page is shown again through ChangePageCommand, the bindings keep stale values. The cheapest hook is IsActive itself, because the page switch sets it. So I raise change notifications for both visibility properties there. The System page needs the same fix for ButtonVisibilityLevel2. Wiring every page to a userLevel-changed event would be broader and is probably not needed.

In the save path, Oem_Pwd is copied from CpuParameters into CPU before writeParam_CPU, but Flags is not, so the device keeps its old flags. I copy CPU._Flags from CpuParameters["Flags"] using Convert.ToUInt16. That fails if the "Flags" entry is missing or not numeric, so I need to check that reading always fills it in. Tests should check two things: after a LEVEL_2 login and a page change, the raised notifications carry the new values; and a read-then-save round trip keeps flags 6.